When a RadEye SX status word is decoded into a measurement, the dose threshold 1 and 2 alarms are never picked up, so they always read as off even when the device raises them. Dose rate alarms already come through. Dose alarms should reach the measurement too, so users see them.

The Update path maps the FullStatus flags onto RadEyeMeasurement. It sets EepromErrorAlarm and both DoseRateThreshold alarms from status.HasFlag, but it never touches DoseThreshold1Alarm or DoseThreshold2Alarm. The doc comment on FullStatusFromMeasurement says it plainly: the reverse direction writes the dose threshold alarms, but Update never reads them back. So a round trip drops them. The flags DoseThresholdAlarm1 and DoseThresholdAlarm2 already exist, and the comment says the reverse mapping already writes them, so nothing new has to be defined.

The fix is to follow the pattern already used for the dose rate alarms: two more HasFlag assignments in Update. I also need to correct the comment on FullStatusFromMeasurement so it no longer claims the values go unread. A test should set each dose threshold flag on its own, and both together, and check that the matching properties come out true and the others false. It should also do a round trip through FullStatusFromMeasurement and Update and confirm both alarms survive it.